The profile screen's web view loads pages from a hard-coded website address, and other screens hard-code different hosts. The app should take the website base address from one shared setting, so that switching environments or domains changes every web view at once.

Right now this view model starts `_profileUrlSource` on a fixed blank-page address, and `InitializeAsync` sets `_profileUrl` to a fixed profile path with the trimmed profile id. Many other view models and views embed their own literal hosts for the blank loader page, privacy policy and health menu pages, and those hosts don't even agree. The cause is simple duplication with nothing shared. So I'm building both addresses from `GlobalSetting.WebsiteUrl` and keeping the existing path segments, the `Trim()` on the profile id, the trailing slash and the Guid suffix that Reload depends on. I'm doing the same in every file that carries a literal host, rather than adding a per-class setting.

One edge case is how the base value is written. Every path I append starts with a slash, so `WebsiteUrl` must have no trailing slash or I'll get double slashes. It also has to be set before these field initializers run. Both points still need a look in `GlobalSetting`. A test should check that the profile URL equals the base plus "/mobile/profile/<id>/" for an id with surrounding spaces.